Several test classes each hand-roll their own fake server link: a loopback listener, a connect-success wait, a frame reader that skips unrelated frames, and cleanup. They also each carry an identical key-press helper. The copies differ slightly, and the shared loopback server helper cannot be used in logged-in battle scenes, because heartbeats and speed syncs arrive between the frames a test expects and it cannot push frames back to the client. I want these tests to use one shared fake server and one shared key-press helper. Test behaviour must stay the same while the duplicated plumbing goes away.

In BattlePanelTests, VersionQueryIsAnsweredAndTeamDataIsRelayedBothWays builds its own link to the server. It starts a TcpListener on loopback port 0 and calls UINetManager.Instance.Connect to it. It registers a Notifier for CONNECT_CLIENT_TCP_SUCCESS before connecting, accepts the socket and pumps until that fires. Its private ReadFrame reads a two-byte length, then that many bytes, and returns the payload after the two-byte id once the id matches. Frames with other ids are skipped for up to five seconds. It writes ServerToClient frames straight onto the accepted socket's stream, and the finally block clears the notifier, closes the socket and stops the listener. HudWidgetTests has its own Next and Gm helpers doing much the same with a read timeout of 5000, and HudWidgetTests, PanelTests and MessageMaskMapTests each define the same four-line key press.

A shared LoopbackServer already exists, and it does the listener, the connect wait, Next and Gm. Its Next asserts that the very next frame carries the requested id. That is right for the panel tests, which see no background traffic. In a logged-in battle scene, though, heartbeats and speed syncs interleave with the frames a test cares about, so a strict Next fails. That is why these tests kept private readers. LoopbackServer also has no way to send a frame from the server to the client, which the team-data relay test needs.

I'll give LoopbackServer an optional constructor flag, passOthers, defaulting to false. When it is set, Next keeps reading whole frames until the id matches. The final Assert.Equal on the id then holds trivially, and existing callers keep their strict check. I'll also add a Send method that writes a prepared frame to the server stream. I considered simply making Next always skip other ids. That would quietly weaken every existing test that relies on "the next frame must be this one", so the flag is the narrower choice. The battle test then becomes a LoopbackServer built with passOthers true. It uses server.Next for ClientVersionAck and ClientToServer and server.Send for the two ServerToClient frames, and its finally block calls server.Dispose in place of closing the socket and stopping the listener. The System.Net using goes away; System.Net.Sockets stays for the student TcpClient. HudWidgetTests' OperatorActionsReachTheServerOnlyWhenAllowed switches to the same helper and drops its Next and Gm.

One thing needs checking. The old ReadFrame gave up after five seconds and threw a TimeoutException naming the id. The skipping loop in Next has no deadline of its own, so a missing frame only stops if the underlying read times out. I need to look at how LoopbackServer's Read and its stream handle a timeout. If heartbeats keep flowing, a missing frame could otherwise spin for a long time. I also need to confirm that Dispose clears the internal notifier, closes the accepted client and stops the listener, as the old finally did. The student-link cleanup stays as before: LoginStatus goes back to 0, the student socket closes, and the test pumps until studentLoginStatus returns to 0.

For the key press, I'll replace the per-class Key and Press helpers with one Host.Press. It sets the key down, runs a 0.02 frame, releases it and runs another 0.02 frame, exactly as the copies did. Every call site changes mechanically to Host.Press, including those in PanelTests' exchange flow and MessageMaskMapTests' map marks.

The tests themselves are the check. The version ack must still equal the client's version bytes. The relayed ClientToServer payload must stay 130 bytes, with cmd 0x302, 0x200, CLIENT_RED3 and ROBOT_BLUE3, and 0x5A at offset 8. Only the frame addressed to CLIENT_RED3 may reach the student PC. Existing LoopbackServer users should still pass with the strict default, which shows the flag changes nothing for them.